CharacterParty and its extensions repeat loops that iterate unit collections to kill units or filter them, and these duplicate shared helpers. It also still carries a per-sheet alive-unit query that is no longer wanted. Consolidate the logic so behaviour stays consistent, and drop the unused query.

Today KillAllImmediate on the party walks _instances itself and calls KillImmediate(false) on each unit. PoolNodes in the other extensions file no longer builds its own node list from alive units that have a CurrentNode. KillAllImmediate repeats logic that a collection-level extension helper already covers, so I am routing KillAllImmediate through _instances.KillAllImmediate(false), just as PoolNodes now delegates to AllInstances.PoolNodes. That keeps one definition of "kill everything" and "collect nodes", so a fix in one place reaches both. I still need to check that the collection helper also passes false and copes with null entries the way the old loop did.

PoolUnitsAliveWithSheet (alive units whose EnemySheet matches) is going away. Before deleting it I need to search the project for callers. The neighbouring non-assist filter stays as it is. A test should confirm that KillAllImmediate still kills every instance without the flag, and that the remaining pooling helpers return the same units as before.